The Activated handler on the Page2b_SelectResetOptions wizard page is named as if it belonged to the Page2_ChooseReplacementUser page. This misleads anyone reading or wiring up the wizard. Its name should match its own page, while the behaviour (setting the reset-options title) stays exactly the same.

This form is named Page2b_SelectResetOptions, and its Load handler already follows that convention. Its Activated event, though, is wired to a method called Page2_ChooseReplacementUser_Activated. That method sets labelTitle.Text to "Reset Users with Mailboxes - Reset Options", which is the right text for this page. So nothing misbehaves; only the name is wrong. The form was probably copied from the replacement-user page and the handler never got renamed. The misleading name makes it easy to think this page shares logic with, or should be edited alongside, the other page.

I'll rename the method to Page2b_SelectResetOptions_Activated so it matches the Load handler. The designer's subscription in InitializeComponent has to change with it, or the build breaks. The real Page2_ChooseReplacementUser form keeps its own handler, and I should check that nothing else refers to the old name in this class. No logic changes. A quick check that the title still updates when the page is activated is enough.